The end-to-end tests only reach the main window's logic, not its controls the way a person uses them. Tests are wanted for the Speichern button, the Aktiv, Testsystem and mobile Kassa checkboxes, and the visit window, and the clicks must behave like a real user's on whichever tab holds the control. Two helper problems also get in the way: saving a document through the shared helper lands on the wrong service route, and a test peer can start talking before the program under test exists to hear it.

The module already marshals work onto the main window with Ui and polls with WaitFor, but it has no way to click a control as a user would. Calling PerformClick is unreliable for that: it is a Button method, so checkboxes such as CheckBoxAktiv are not covered, and a control on a tab that is not selected does not respond as it does for a user. So I'll add a helper that runs on the UI thread, walks up Parent until it finds a TabPage, makes that page the SelectedTab of its TabControl, and then calls the protected OnClick through reflection. OnClick goes through Control's Click handling, and I expect a CheckBox to toggle its state from it, which the Aktiv and Testsystem tests depend on. If no TabPage ancestor exists, the control is clicked without changing tabs.

PutDoc posts to Service, which ends in a slash. The comment I'm adding notes that POST /vip/ is the service's attachment route, so the URL needs the trailing slash trimmed. Peer connects to MQTT at construction, and the program probably subscribes only once Main exists, so I'll assert Main is not null first. Otherwise the visit and ping tests could publish into the void and fail misleadingly. The new tests should pin the toggled settings and state, then restore them in Finally blocks.